When a class ends and its chat room form is disposed, the shared chat-room shadow keeps event handlers that point at the old board and the disposed chat form. The next class then shares that shadow with stale objects. Each class's shadow wiring should be cleaned up when its chat form is torn down.

In this teardown branch I hide Global.g_chatRoomFrm and Global.g_chatRoomShadow, then dispose the chat form and null it. The shadow itself is not disposed. It lives on, and SetClassImChatFrm probably subscribes this board's chatRoomShadow_MouseDown, MouseMove, MouseUp and ChatRoomShadow_VisibleChanged to it. It also hooks the form's textBoxMouseWheelEventCallback and textBoxMouseDownEventCallback onto the shadow's transfer callbacks. Those subscriptions stay after disposal, so the old board and the disposed form keep getting events and cannot be collected. A later class adds its own handlers on top of them.

The fix is to unsubscribe exactly what SetClassImChatFrm added, right before Dispose, while g_chatRoomFrm is still non-null so its method groups resolve. Disposing and recreating the shadow would also work, but it is global and other code may hold it, so detaching handlers is narrower. I still need to check SetClassImChatFrm to confirm the list of handlers matches. A test should open two classes in sequence and check that shadow mouse events reach only the current board and chat form.